Three of the nested template helper classes in PopupStyles have opaque names, bc, bd and be. They back the SimpleActionPopupTemplate, TextPopupTemplate and NoticePopupTemplate resources. Their names say nothing about what they build, so anyone reading the resource registration or opening one of the partial files cannot tell which popup a class belongs to without tracing it by hand. Please give these classes descriptive names that match the resources they produce, as ActionModalPopupTemplate already does. Popup behaviour and the resource keys must stay exactly as they are.

The PopupStyles constructor registers each popup ControlTemplate under a string key. ActionModalPopupTemplate is backed by a private nested class of the same name, but the simple-action, text and notice templates are backed by classes called bc, bd and be. Each class holds the root PopupStyles and exposes LoadDataTemplate, which is passed to the ControlTemplate. The meaning of the letters is unclear. Readers have to match key to class by position, and that is error-prone.

I'll rename each class to match its resource key: SimpleActionPopupTemplate, TextPopupTemplate and NoticePopupTemplate. This follows the existing ActionModalPopupTemplate pattern, so the naming becomes uniform. I'm keeping these as nested private sealed partial classes and not folding them into methods like LoadFloaterPopupTemplate. Some of them carry state, such as TextPopupTemplate's parentValues array. They are also split across partial files, one of which builds the notice's visual tree in code. Restructuring that goes beyond a rename. The key strings themselves stay as they are, so consumers looking up "TextPopupTemplate" and the other keys are unaffected.

The classes are partial, so every part has to be renamed together. That means the declaration and constructor here, plus the separate files that define LoadDataTemplate for each class. Otherwise the compiler would see two distinct types, and new SimpleActionPopupTemplate(this).LoadDataTemplate would fail to resolve. I should search the project for any other references to bc, bd or be inside PopupStyles before finishing. Since nothing changes at runtime, a successful build is the main check. A light test could also confirm that each of the three keys still resolves to a ControlTemplate that instantiates without error.